The configuration helper no longer builds against the updated shared library. That library has moved its namespace from NordeTor to OnsetApp and renamed the DeviceFamily members to CX names. The code that builds configuration and launch properties and checks alarm limits must compile against the new names. Each logger family must keep exactly the behaviour it has today: daily check settings, hysteresis, start delay, alarm raise time, audible alarm flags and fixed alarm bounds. A wrong mapping would send the wrong settings to real loggers, so the per-family behaviour must not change.

This helper turns a logger profile into device property maps and branches on device family throughout. Daily check properties are written only for MX100Series. For MX300, MX600, MX320 and MX100ProSeries, AlarmHysteresisLow and AlarmHysteresisHigh come from the first entry in DeviceAlarmConfigs. The StartType.AfterDelay path with START_ON_BUTTON_AFTER_DELAY applies to MX300, MX320 and MX100ProSeries. MX100Series gets one shared Sensor.Alarm.RaiseTime when a shared sample count exists and one shared RaiseTimeCumulative when a cumulative trip action exists, and every other case gets separate high and low keys. When the audible alarm is on, MX600 needs both an RH config and a Temperature config. The alarm validation replaces the sensor's own range with 50 and -90 for MX320, and with 50 and -200 for MX100ProSeries. The code also reads unit preferences through the fully qualified NordeTor.UI.Utilities.Preferences.

The library now exposes OnsetApp instead of NordeTor, and DeviceFamily has CX members. None of the old member names resolve, so this file fails to compile. The fix is mostly a rename, but the family references need care. The compiler will accept any CX member, so a wrong mapping compiles cleanly and only changes device behaviour.

I'm using a fixed one-to-one mapping: MX100Series to CX400, MX300 to CX500, MX600 to CX450, MX320 to CX600, and MX100ProSeries to CX700. CX450 being the temperature and RH family fits the MX600 branch, which needs an RH config. It also matches the view model, where the old Temp_RH checks become CX450. The developer settings move the old generic MX entry to CX400, which agrees with MX100Series mapping to CX400. I'm rewriting each fully qualified NordeTor.UI.Utilities.Preferences in place. A using alias or a shared helper for the unit check would be tidier, but that adds a refactor to a rename and makes it harder to review. The same goes for the hysteresis condition's odd parenthesisation and its repeated GetDeviceFamily calls: I keep their shape and only swap the members.

Several things stay as they are. The hysteresis branch still calls First(), so it still throws when the alarm config list is empty. The CX450 audible path still throws when the RH or Temperature config is missing. Limits are still compared in SI, and only the bound shown in the error message is converted for imperial users. The comments in this file still name the MX families, so they will read oddly next to CX members. I'll look at whether to update them separately.

Other code has to move in step. The add-profile view model changes its imports and its Temp_RH checks. The profile summary model now uses MeasurementType.Temperature and the new StartLoggingOption names such as START_ON_BUTTON, START_AFTER_DELAY, START_NOW, START_ON_INTERVAL and START_AT_DATE. The settings view model now uses SDKMode.All and a different service interface. Other DeviceFamily and namespace references across the project probably need the same treatment, so I'll search for leftovers before building.

Tests should fix the mapping per family.
- CX400 gets the daily check properties, and the shared RaiseTime and RaiseTimeCumulative keys when the shared sample count and trip action are set.
- CX500, CX450, CX600 and CX700 get the hysteresis values: 1 when the trip action is not latched, 0 when it is.
- CX500, CX600 and CX700 with START_ON_BUTTON_AFTER_DELAY and a delay get StartType.AfterDelay.
- CX600 rejects values above 50 or below -90, and CX700 rejects values above 50 or below -200.
- CX450 with the audible alarm on sets the per-channel flags.
- A family outside each branch does not get those keys.